The example's point-and-vector input reader gives wrong numbers, or fails outright, on machines whose regional settings use a comma as the decimal separator. A line like "1.5 0 0 0 0 1" should always read as 1.5, whatever the system locale.

The loop checks each line with double.TryParse using CultureInfo.InvariantCulture and NumberStyles.Float. It then parses the same fields again with f.Select(double.Parse), which uses the current culture. So a line can pass the invariant check and then be read under other rules. Under a locale such as de-DE, "." is the group separator, so "1.5" probably becomes 15 or throws, and the validation does not guard the values that are actually stored.

The obvious local fix is to pass InvariantCulture to double.Parse as well. That still parses every field twice and leaves two sets of parse rules to keep in step. Instead I keep the values from the single TryParse: I allocate n before the check and write each field into n[k] through the out parameter. Any short-circuits on the first bad field, and the error path returns 1 before n is used, so partial values never reach points or vectors. A test should set CurrentCulture to de-DE, feed "1.5 2.5 3 0 0 1", and expect exactly those values. A malformed field should still produce the "expected x y z dx dy dz" error with the correct line number.